When a source table has more columns than the per-table field limit and is split across several destination tables, the later passes pick up the wrong columns, and fields are skipped or spread wrongly. Each pass should take the next block of at most the limit, in order, so that wide tables migrate completely.

Right now, inside the partition loop, maxFieldsPerTable is overwritten with maxFieldsPerTable * tableCount on every pass, and listOfFields_SkipCount is then set from that value. The result builds on itself. With a limit of 1600, pass 1 takes 1600 fields, then pass 2 multiplies the already changed value by 2 and takes 3200. From pass 3 on, the changed value probably throws the skip position and take size off further, so fields get duplicated or lost. The cause is changing the limit itself when only the offset should grow.

The fix leaves maxFieldsPerTable alone, so every pass takes at most the limit, and sets the skip count to maxFieldsPerTable * tableCount at the end of each pass. Pass 2 then starts at 1600 and takes fields 1601–3200. I still need to check that nothing else between the two points reads maxFieldsPerTable expecting the grown value. A test should use a table with more than two partitions' worth of columns and check that each column lands in exactly one destination table. It should also cover a last pass that holds fewer fields than the limit.